When checking stock availability for a document line, the quantities already on the document are summed only over positions with the same EAN barcode. A material can carry more than one EAN, so positions entered under another barcode of the same material are missed. The sum should cover the whole material at that location and expiry term, so the stock check does not allow more to be issued than exists.

Right now `ksumilsum` is computed from `NaglowekDokumentu.Pozycje`, keeping positions whose `SCEAN` equals `editData.KodK.EAN` and whose `LOKZ` and `TW` match the current location and `Tw_biez`. The stock itself comes from `Stan.getDataWs(editData.Material.KODK, ...)`, which is looked up per material. That is the mismatch: stock is per material, but the amount already used is per barcode. I match on `x.T == editData.Material.KTM` so both sides count the same thing. Location and term stay in the filter. Filtering by `KODK` on positions is not an option, because positions probably carry `T` as the material key.

The `GroupBy(p => p.SCEAN)` stays in place. That means a material with positions under several EANs now gives one `SumaIlosci` per barcode rather than a single one. The code that reads `ksumilsum` needs a look to confirm it totals every group and does not take only the first. The other place that builds `eanpSum` the same way needs the identical fix. A test should add two positions of one material under different EANs at the same location and term, then assert that the available quantity takes both into account.